The page tests and the tab tests each write the user's start page straight into the registry. The two copies of that registry code can drift apart. Setting the start page should be one shared step that every test calls in the same way.

Right now PageTests opens Software\Microsoft\Internet Explorer\Main under Registry.CurrentUser inline and sets "Start Page" before calling UI.Main. TabTests has its own private shared SetStartPage that does the same thing. Both files import Microsoft.Win32 only for this. Any change to where the start page lives, such as a different key, would have to be made in two places. Moving the helper into the UI module, next to PageFile and Page, gives every test class one place to set it. I'll fully qualify Microsoft.Win32.Registry there rather than add an import to UI.

With the import gone from PageTests and TabTests, nothing else in those files should still need Microsoft.Win32. A compile will confirm that. The behaviour has to stay identical: same key, same value name, written before the main form is created. So the existing start-page test in PageTests still pins it. It should still see Home as the first page, then move through one and two.